The article import code carries redundant casts that make it harder to read. Local variables are initialised with null cast to their own type, for example a Navigazione, a DataRow or an Articolo set to a casted null. A method returns a casted null. Values that are already double are cast to double again. These casts add noise and suggest a conversion that never happens. I want them gone, with the import producing exactly the same navigation nodes, article values and messages as it does now.

In this file the casts are all of one kind. `childNavigazione` is declared as a Navigazione and given a Navigazione-cast null in two methods. `dataRow` gets a DataRow-cast null. The catch block in the recursive navigation builder returns a Navigazione-cast null. `articolo` is set to an Articolo-cast null when `TryGetValue` misses. Each target already has an explicit type, so a bare null converts implicitly and the compiler emits the same thing. The cast does nothing at runtime and is only clutter. I also remove the `(double)` casts in front of `ParseDouble(...)` elsewhere in the import and the report code, and the `(double)` in front of the `100.0` literal. `ParseDouble` probably already returns double, which I should confirm before removing those casts. If it did not, removing the cast could turn a division by 1000 into integer division.

There are two alternatives: leave every cast in place, or switch the declarations to `var`. I do not use `var`, because `var x = null` does not compile. I also keep the explicit types for readability. The `(object)` boxing casts passed to string.Format stay as they are. They are harmless and outside the scope of this cleanup.

Behaviour must not change. The recursive method still returns null when it catches an exception. The `unchanged` comparisons on `KwElettrico` still compute the same values, so an article reads as changed or unchanged exactly as before. Existing import tests should pass unchanged. A useful check is that 2500 W still gives 2.5 kW and 25 mm still gives 0.025 m.